Administrators have no way to set a size limit, in kilobytes, on attachments that go through replication. Any limit is fixed in code or missing altogether. They need a practice-level setting next to the existing replication trigger interval, so large attachments can be held back.

This business object holds configuration values as properties backed by GetValue/SetValue. TriggerReplicationSeconds is already the one replication-related setting here, and it is an int. The new setting is an attachment size threshold for replication. It fits the same pattern best as an int property placed right after TriggerReplicationSeconds, with KB in the name so the unit is clear to whoever reads it. I don't want a hard-coded constant in the replication code, because different sites will need different limits. A property-bag entry can be stored and edited like the others.

An unset value probably comes back as 0 from GetValue<int>. The replication logic must decide what 0 means: no limit or block everything. I lean toward "no limit" so existing installations keep their current behavior. The other places that must change still need checking: the persistence layer or schema that backs these values, any settings UI, and the replication code that reads the value. Tests should cover the round trip through SetValue/GetValue, the default of 0, and the boundary where an attachment is exactly at the limit.